The ALEConfig form no longer builds against the background-task types. Its implementations of the IClient members Start, Failed and Completed use a qualified name that no longer resolves, and a worker class uses a different qualified name for the same types. The project should compile again, with the form still receiving start, failure and completion callbacks.

Right now ALEConfig implements the background client interface through Start, Failed and Completed. Each one qualifies its Implements clause with ALEGui.Background, and Start also qualifies its Controller type that way. The worker class in the WorkerThread namespace imports and qualifies the same area as ALEGui.Gui.Background. The two prefixes disagree, so at least one of them must be wrong, and the compiler is probably rejecting both. My guess is that the Background namespace now resolves directly as Background from this project's root, without the ALEGui prefix. I still need to confirm where it is declared.

The fix is to write Background.IClient and Background.Controller in this form, and Background.IWorker and Background.IController in the worker. I could drop the qualifier completely behind an Imports. I'd rather keep the short prefix, because bare names like Start and Completed in Implements clauses read ambiguously. The method bodies stay as they are. On failure the cursor is reset, m_OpenALEPackActive is cleared and the form closes. On completion the progress and percentage are updated and the form stays open.

Other compile breaks are being fixed alongside this one. SystemSettings enum members are being renamed, and the Populate…ListGUI helpers are getting optional parameters. The real check is a clean build, followed by a background task run that confirms the form closes on failure and stays open on completion.